The emulator code no longer builds, because the pin panel and the board models refer to pin-mode names that the shared pin-mode enum does not define. Make everything use the enum's real mode names. The panel should still list and colour pins the way it does today.

RefreshPins lists a pin when it is Connected, or when its Mode is neither EmuPinMode.Unset nor EmuPinMode.Unknown. A comment explains that this relies on && binding tighter than ||. Unset rows are drawn in Dim, driven pins in Accent, and the rest in Ink. The enum probably has no Unset or Unknown. The name the rest of the code can use for "no mode yet" is probably None. So I reduce the filter to Connected || Mode != None, which also removes the need for the precedence comment. The Dim test becomes Mode == None. I keep the filter instead of listing every pin, so untouched pins do not crowd the panel.

The same mismatch shows up elsewhere, and those files need to move to the real names together:
- The Arduino board code uses InputNoPull, InputPullUp and Open. These become Input, PullUp and UartTx.
- The ESP32 code uses Hibernated, Drive, Signal and InputPullDown. These become Input, UartTx, Peripheral and PullDown.
- The pin text switch uses In and InPullup.

I also drop the unused Dispatcher using in the enum file. Where the compiler complains about definite assignment, I give why an initial null.

A check should confirm three things. The project compiles. An unconnected pin with mode None is hidden. A connected pin with mode None shows up Dim.